Two places in the translator loop over a list of candidate files, the original and the user file, using a hard-coded count of 2 rather than the array's actual size. The loop bound should follow the list, so that changing which files are tried cannot silently skip entries or index past the end.

In both spots, fileList is built from originalFilePath and userFilePath, and the loop that probes each entry with File.Exists runs while i is less than the literal 2. It matches the array today, but the number is tied to the initializer only by coincidence. If someone adds a third candidate path, it is never checked. If someone removes one, fileList[i] throws an index-out-of-range exception. The comment above the loop talks about reading from the most up-to-date version, which suggests the list is meant to be the single source of truth for which files are tried and in what order.

I will bound both loops by fileList.Length. A named constant would only move the duplication elsewhere. Rewriting as foreach would change the loop shape, and the body may depend on i, so I keep the index. The two blocks are identical, so both need the same fix. Nothing changes for the two-element case. A test should confirm the first existing file in order is still the one picked.